Swing-card state codes and LED brightness are not integers today, so every use has to cast them to int: the state switch and the brightness call both do. These values should be integers wherever they are used, so callers stop casting and the behaviour stays the same.

Right now the state-text logic switches on `(int) swingCardInfo.State`. Its case labels are integer codes such as 1, 2 and 12. `Do_LED_SetBright` receives `(int) led.Lighteness`, and a comment says only that the value is cast as passed. I plan to make `State` and `Lighteness` plain int properties on their models. That work happens in other files. Once it is done, these casts add nothing, and the comment about casting no longer applies. I could leave the casts in, since they would be harmless. But they suggest a conversion that no longer happens, so I'd rather remove them.

If `Lighteness` used to be a non-integer type, the cast may have truncated it. So I still need to check where the value is produced and where it is stored or mapped, to be sure nothing now depends on a truncation that has gone away. Any other places that cast these properties probably need the same cleanup. A test should confirm three things: codes 1, 2 and 12 still produce the same `stateText`, and other codes still add nothing, as the comment says. The brightness value should reach `Do_LED_SetBright` unchanged.